The AEC DSP parameter object loses its AGC settings. A copy of an AEC object, and probably a clone too, carries over only bypass, noise-suppression level and echo-cancellation level. Attack time, decay time, target level, max gain, threshold and ratio fall back to their defaults. When the object is packed into the audio struct for the device, the AGC values are not sent at all. Copies and the device should receive the full AGC configuration the user set.

Right now `SetParamValue` copies ByPass, ANSLevel and AECLevel from the source and nothing else. The copy constructor relies on it, and `Clone` probably does as well. So every copied AEC keeps field defaults for AttackTime, DecayTime, TargetLevel, MaxGain, Threshold and Ratio. `FillAudioStruct` only writes `priv.ns_param` and `priv.reserved`. Yet the reverse path reads AttackTime, DecayTime, TargetLevel and the rest out of the struct. That makes the round trip lopsided: values come in from the device but are never sent back, and the comments say as much. I'll fix both places rather than adding a separate AGC-copy helper, because `SetParamValue` is already the single copy path that the constructor shares.

I'll copy all six AGC values in `SetParamValue`. In `FillAudioStruct` I'll assign AttackTime, DecayTime, TargetLevel and Ratio. Threshold maps to the struct's `ThreshHold` field, whose spelling differs but must be matched. Whether the struct has a place for MaxGain, and how it is handled on the read side, still needs a look. The copy constructor still skips `InitParam`, so a copy has no limits set. Assigning `.Value` there should store whatever the source holds without clamping, though that is worth checking. Tests should confirm that a copy matches the source on every AGC field. They should also confirm that filling a struct and reading it back restores AttackTime, DecayTime, TargetLevel, Ratio and Threshold.